The public animation helpers in the WP7X namespace have misspelled parameter names that callers see in IntelliSense and in the doc comments. The completion callback is called AnimationCompletedEventHndler in RotateObject, FadeObject, SpinObjectYAxis, SpinObjectXAxis, SkewObject and MoveObject. ScaleObject already spells its parameter correctly, but its comment does not. The two spin methods call their end value SpinValueToo, while their own comments say SpinValueTo. The names should be spelled correctly and used consistently across every helper, so the API looks polished and matches its documentation. Behaviour must stay exactly the same.

Each helper takes an optional EventHandler and attaches it to the storyboard's Completed event when it is not null. That logic is correct. The problem is spelling. RotateObject, FadeObject, SpinObjectYAxis, SpinObjectXAxis, SkewObject and MoveObject all name this parameter AnimationCompletedEventHndler, and their comment blocks use the same spelling. ScaleObject names it AnimationCompletedEventHandler, but its comment still says Hndler. The helpers therefore disagree with each other, and ScaleObject disagrees with its own comment.

The spin helpers have a second mismatch. Their comments document SpinValueTo, but the parameter is declared as SpinValueToo and passed to the DoubleAnimation's To property under that name. Anyone reading the tooltip sees one name and the comment another.

My fix is to rename the parameters to AnimationCompletedEventHandler and SpinValueTo and update every reference inside each method. That covers the null check, the Completed subscription and the To initializer. The comment lines that still say Hndler change as well. I considered leaving the parameters alone and only fixing the comments, but that keeps the wrong names visible to callers, and ScaleObject already shows the correct spelling. I also considered adding overloads or keeping the old names for compatibility. C# cannot alias a parameter name, and overloads differing only in parameter names are not allowed, so a plain rename is the only real option.

Parameter names are part of the public surface in one case: a caller who uses named arguments, such as AnimationCompletedEventHndler: handler or SpinValueToo: 90. Those call sites will stop compiling after the rename. Positional callers are unaffected, because the types and order stay the same. I still need to search the project for named-argument uses of the old names and update them, and XAML or code-behind that calls these helpers deserves a quick look. Inside the methods, every use must be renamed together. If I missed one, the old name would no longer resolve and the compiler would report it, so a clean build confirms the rename is complete.

I will leave other oddities alone, such as the mixed casing of parameters like scaleobject versus RotateObj, and the "horiztonally" and "oject" typos in comments. They fall outside this naming fix. The behaviour notes in the comments stay as they are. These include the transform reset in RotateObject, SkewObject and MoveObject, FadeObject leaving the RenderTransform alone, and each spin replacing the PlaneProjection.

Testing here means guarding behaviour, not new features. A test should pass a handler to each helper and check that it fires once the storyboard completes. It should also check that passing null still works without subscribing anything. For the spin helpers, a test should confirm that the value passed as SpinValueTo becomes the animation's To, and SpinValueFrom its From. It would also help to compile a call that uses the named arguments AnimationCompletedEventHandler and SpinValueTo, so the new names are pinned down.